If a projectile attack is cancelled and a new one starts before the old volley's next round, the old volley does not stop. It keeps firing, and because the target list is shared, it can fire at the new attack's targets. Cancelling should end the old volley for good, even if a new attack starts at once. Each volley should only hit the targets it began with.

The volley routine, probably a coroutine given the WaitForSeconds between rounds, loops while currentCount is below CurrProjectilePerAttack. Cancel stops it by setting that field to zero. The routine also fills the shared CurrentTargets field from inTargets. The trouble is that both are instance state. If Cancel runs while the old volley is waiting between rounds, and a new attack starts before it resumes, the new attack sets CurrProjectilePerAttack back to ProjectilePerAttack. It also clears and refills CurrentTargets. When the old routine wakes, its loop condition passes again and it fires more rounds at the new targets. Zeroing a shared count can't tell "this volley was cancelled" apart from "a later volley reset the count".

I'll copy the targets into a local list per call, so each volley keeps the targets it started with. Then I'll add a CancelCount that Cancel increments. Each volley captures the count when it starts and leaves the loop once the value has moved on. A restart can't undo that, because the counter only goes up. I'm keeping the zeroing in Cancel, since other code may read CurrProjectilePerAttack. Launches within one round happen without yielding, so the check between rounds is enough. The shared field should go away once nothing reads it. A test should start a volley of several rounds with a delay, cancel it during the wait, and start a new attack with different targets straight away. It should then check that the first volley fires nothing more and the second fires its full count only at its own targets.